The test page helper can only post an event by clicking a button it finds on the rendered page. Some tests cannot be written that way. One checks that a user without rights is refused add, update and delete, even though no such buttons are drawn for that user. Others open a header from its grid row, or read the security right and screen code captions that the page renders as spans, not as fields. The tests need a way to post any event with the page's current fields, to open a header by its grid row, and to read those captions.

Right now the click helper does everything in one body. It matches a `zz('args','status','opts',n)` button by its caption, asserts that the match succeeded, and then gathers every input and textarea. It skips unnamed fields and unchecked checkboxes, and it blanks `class="zf"` fields when the button's fourth group is "1". Finally it sets ZZEventArgs, ZZEventStatus and ZZEventOpts from the button's groups, applies the `set` pairs and posts. Because the event values come only from a matched button, the rights tests cannot fire ADDNEW, UPDATE or DELETE for a GUEST, whose page has no such buttons.

I will split out the posting half as `Submit(html, args, status, opts = "", clear = false, params string[] set)`. The click helper then only finds the button and hands its groups over. It HTML-decodes the opts group and turns "1" into `clear`, so its behaviour does not change. I rename the per-field local to `blank` because C# does not allow a local with the same name as the new `clear` parameter. I thought about letting Click take a raw event string in place of a caption, but that would mix two jobs and make the regex even harder to read. A direct Submit with named optional parameters reads well at the call site, for example `Submit(html, "UPDATE", "VIEW", set: "Txt_MIRHDTM_MI_NO=A1")`. One detail: Submit does not decode `opts`, so callers pass plain text.

`Pick` opens a grid row by clicking on the caption text `Open</button> </td><td>` plus the MI_NO. This relies on the caption group of the regex matching across that markup. It is probably fine, because the caption is added to the pattern without escaping and contains no regex metacharacters. It does tie the helper to the exact spacing of the grid row, which still needs a check against the rendered grid.

`Caption` reads `<span id="Txt_MIRHDTM_name">text</span>`. It returns null rather than asserting when the span is missing, because the rights test needs to check that UZADD_USER is absent for a user with no access. The tests should pin down three things. USECURITY_RIGHT and XUID_CODE show up on open. A GUEST gets NotAccessRight, NotAddnewRight, NotUpdateRight and NotDeleteRight, and the table is left unchanged. The existing Click-based tests keep passing, which shows the refactor kept their behaviour.